The dialog's layout code does not set auto-scaling the way the standard Windows Forms designer does. It goes through protected helper methods on a base dialog class. The dialog should set its auto-scale dimensions and mode directly, so the base class no longer needs those helpers.

At the end of its control setup, this dialog calls SetAutoScaleDimensions with a 6×13 SizeF and SetAutoScaleMode with AutoScaleMode.Font. Both are protected helpers on a base dialog class, and each one only assigns the matching Form property. They add nothing, and they hide the assignments the designer expects to see. I'll assign AutoScaleDimensions and AutoScaleMode directly, keeping the same values and the same position before ClientSize is set. Scaling behaviour therefore stays the same. I won't keep the helpers as thin wrappers, because the point is to drop the indirection.

Once the two helpers are deleted from the base class, any other dialog that still calls them will fail to compile. I still need to search the project for remaining callers and convert them the same way. A check should confirm that the form still ends up with Font scaling and 6×13 dimensions, and that the build succeeds without the helpers.